Each match clock script has a per-frame method named coroutine, but it is not a Unity coroutine. It is an ordinary method called from Update that checks whether the match time is up. The name misleads readers, so it needs a name that says what the method does.

In mitemps2, Update adds Time.deltaTime to timer and then calls coroutine(). A comment right there warns that, despite the name, this is a plain call made every frame. The method's real job is the end-of-match check. Once !(timer < 300f) holds, it reads results from a different SGUI3_x component depending on the day and awards league points. The misleading name is the whole problem, and the warning comment only patches around it. I'll rename the method to checkEndOfMatch and drop that comment, since the new name makes it unnecessary. I'll leave the condition and the rest of the body alone, including the NaN-tolerant comparison.

The same pattern repeats across the mitemps clock classes, so each one needs the same rename. Doc comments that mention coroutine by name need updating too. The match tests look the method up by its string name through reflection, so that string must change as well, or the lookup will come back null. The test still needs to confirm that invoking checkEndOfMatch at timer 300 gives 3 points only to the scorer.